The face recognition status reports one person too many. The cache keeps a reserved "Unknown Person" identity at row 0, and every count of people in the background stage treats it as a real person. The "Stage 6/6" status message shows the extra identity, and so does the monitored people count used for progress and change detection. After clustering three people, the count should say three, and before any clustering it should say zero. Users read these numbers to judge how recognition is going, and an off-by-one placeholder makes them untrustworthy.

In the face-recognition background service, people are counted four times from `GetAllIdentitiesAsync()` by taking the list's `.Count`. The first is the initial seed of `_lastMonitoredPeopleCount`. The second is the `initialPeople` value put into the "Stage 6/6: Face recognition running in background (Identities: …)" message. The other two are the final identity counts that update `_lastMonitoredPeopleCount` after a pass. The identity list includes the reserved "Unknown Person" row with Id 0, so every one of these numbers is one higher than the real number of people.

One fix would be to filter the placeholder inside `GetAllIdentitiesAsync` in the cache service. Other callers probably rely on row 0 being there, for example to show or assign unknown faces, so changing that method could break them. I want to look at those callers, but the narrower change is to count only identities with `Id > 0` here. A dedicated people-count query would also work, but it adds a method for something a LINQ predicate already does at each of the four call sites.

All four sites have to change together. If only the message changes, the monitored count and the status drift apart. If only the seed changes, the first tick sees a phantom "new person" and reports a change that didn't happen. Ids below zero shouldn't occur, and `> 0` excludes them anyway. Before clustering the list probably holds only the placeholder, so the count becomes zero rather than one. The negative-count seed-failure convention in the comment is separate from this, since `Count(...)` is never negative.

For the test, I'll subscribe to `BackgroundStatusChanged` in the clustering test that ends with three groups. The first status should contain "(Identities: 0, Faces: 0/6)", because it is captured before clustering and with six faces added. After clustering, `LastMonitoredPeopleCount` should equal 3. That pins down the message and the monitored count, and would fail if the row-0 identity were counted again.